The game-state checks are inconsistent across scripts. Some compare against GameState.inGame, some against GameManager.GameState.Gameplay, and some against TitleState.loopPlaying. Quests should appear and tick, and taps should collect pickups, only during active play. All scripts need to agree on one gameplay state name so the project compiles and behaves the same everywhere.

In QuestManager's update loop, two blocks depend on GameManager.gameState == GameState.inGame. The first fills questsArr with maxQuests entries when the array is empty. The second ticks each quest once the array is populated. Other scripts name the active-play state differently: Quest uses inGame, Smile and Shroom use a nested GameManager.GameState.Gameplay, and Player and Powerup compare against TitleState.loopPlaying. The project is moving to a single GameState.gameplay value. Once the enum settles on that name, the inGame reference no longer matches anything, and quests would never be created or ticked during play.

I am only renaming the compared value in both conditions. I am not changing the questsArr length checks or the order of the blocks, so quests are still created only while the array is empty. Quest.Tick and its coroutine need the same rename, and so do the pickup scripts and Player. The other remaining references to inGame and loopPlaying still need a search. A test should check that quests populate once on entering gameplay and tick only in that state, not during pause or startScene.